Each time a window outline is drawn, the pen created for the outline is never deleted. Its handle is zeroed and dropped, so GDI objects accumulate while the user hovers over windows. The pen should be freed after every draw, including the early return when no device context is available.

In this drawing routine, a pen (hPen) is created and the stock null brush is fetched. GetWindowDC is called, and both objects are selected into the DC before the outline rectangle is drawn. Afterwards the code sets hPen and hBrush to IntPtr.Zero and releases the DC. Zeroing the variable only drops the handle, so every call leaks one GDI pen. The early return when hDC is zero leaks it as well. The brush is different. It comes from the stock objects and need not be deleted, so clearing its handle is fine.

I delete the pen only after ReleaseDC, so it is no longer selected into any DC when it goes. Then I zero it. On the early-return path it is never selected, so I delete it right away. I am not restoring the DC's previous objects, because the DC is released straight after drawing. A sibling DrawRect in another form has the same leak and needs the same fix. A test should check that the process's GDI object count stays flat over many draws, both when GetWindowDC fails and when it succeeds.